Tests have no way to put extra behaviours into the scene that the test harness builds. Tests of the account flow need helper components (such as the testers) running alongside the program from the first frame. Starting or restarting the test scene should accept those helpers.

Today Start makes a fresh temp folder and calls Restart. Restart resets EngineHost, points PlayerPrefs at the folder, captures the error console, builds the scene with StartScene.Build and UiScene.Build, activates it and runs one frame. Nothing lets a test add its own components before the scene goes live. Adding them after Restart returns would miss the activation and the first frame, so anything a tester does on startup would be skipped.

I'll let both Start and Restart take params Type[] testers, with Start passing them through. Restart creates one GameObject per type, named after the type, parented to the scene and given that component, and does this before SetActive(true). Using params keeps every existing call that passes no arguments unchanged, so tests like AccountTests still call TestScene.Start() with no change. A test should check that a given tester type is found under the scene and has received its startup frame.